The interop layer creates many short-lived component objects, such as ComponenteUsuario, ComponenteEntidad and ComponenteAccionEntidadRolEmpresa, and often never disposes of them. Authenticating again also replaces the held user component without releasing the old one. Under sustained use from the calling application this probably leaks connections or other resources. Separately, the menu and padnom "create if missing" paths call the insert routine but throw away its result, so callers get a default response instead of the real outcome. Components should be released when done, and those paths should report what actually happened.

In the authentication path, a helper component named auxiliar looks up the user id. It is then dropped without being disposed. Right after that, mComponenteUsuario is overwritten with a fresh ComponenteUsuario, so calling Autenticar twice on the same instance leaves the earlier component undisposed. Several permission methods work the same way. Each one builds a ComponenteUsuario only to call UsuarioGet(this.mIdUsuario) and copy the user onto unComponenteAccionEntidadRolEmpresa, and then leaves it alive for the rest of the method. GetEntidad and ExisteRelacionRolEntidad create components and return straight from them. GetParametroGlobalEmpresaUsuario builds unComponenteEmpresa and unComponenteParametroGlobalEmpresaUsuario and releases neither. Another method further down already has a finally block that disposes unComponenteInstalacion, but it skips the parameter components it also creates.

The fix is to dispose each component once it is no longer needed. In the permission methods the user component is finished as soon as UsuarioGet returns, so I dispose it on the very next line. Wrapping the whole method in a using block would hold it open for no reason. An exception thrown inside UsuarioGet would still skip the dispose. I accept that small gap, since it stays local and doesn't change the method's structure. For auxiliar I also dispose right after the id lookup. For mComponenteUsuario I dispose the old instance, if there is one, before assigning the new one. The null check matters because the first call finds no existing component.

GetEntidad and ExisteRelacionRolEntidad return directly from the component call, so try/finally is the natural shape there. The return value is computed before the finally runs, so the result stays the same. In GetParametroGlobalEmpresaUsuario, and in the method that already has a finally, I add the missing disposes to a finally block. That way they run whether the method returns normally or goes through the catch that audits and returns. One thing to check: the finally block can only see these components if they are declared outside the try. If construction itself could throw, the finally might hit a null reference. I'll confirm where and how they're initialized before I rely on that.

The menu and padnom methods have a separate bug. The else branch calls AltaMenu or AltaPadnom and discards what it returns, so respuesta keeps whatever value it was initialized with. Assigning the return value to respuesta makes the caller see the real result of the insert. This is a small behaviour change, and it's an intended one. Callers that used to get the default on this path now get the actual status.

A few edge cases. Disposing mComponenteUsuario assumes nothing else still holds a reference to it. I need to check whether anything kept the old Notificacion or the component after a previous Autenticar. Dispose on these components is probably safe to call once per instance. I'll confirm none of the disposed objects end up shared, for example that the user entity returned by UsuarioGet doesn't depend on its component staying alive after the dispose.

For tests, calling the alta paths for menu and padnom on a code that doesn't exist yet should return the insert's actual result, not the default. Calling Autenticar twice should leave the first user component disposed. The permission and lookup methods should keep returning the same results as before, including when the component call throws.